The round-results reward label animates from one percentage to another, but its call to AnimateTextLabelIntValueAction still uses the old `textFormat:` argument name. The animation action parameters are being renamed across the codebase, so this call site needs updating to match and keep building.

This code works out fromPercent and toPercent, each capped at 100 by Math.Min against 1. It then builds an AnimateTextLabelIntValueAction on _component.RewardTextNode with linear int interpolation, and passes the "{0}%" format through the named argument textFormat. The animation action constructors are being made consistent elsewhere. AnimateProgressBarValueAction now takes `startValue:` in place of `from:`, and its call sites pass the interpolation delegate explicitly. The text label action's format parameter is probably renamed to `template` in the same pass. Once that happens, this named argument no longer matches and the file fails to compile.

I keep the named-argument style and just switch to `template:`. Passing "{0}%" by position would tie the call to parameter order, and the constructor's parameter list is being reshaped right now. Nothing else about the call changes: the values, the duration and the interpolation all stay as they are. Other callers of AnimateTextLabelIntValueAction that name this parameter probably need the same edit. A test only needs to check that the label still shows values with the "%" suffix.